The bulk payment encryption screen test does not check the Encrypt button's state. It should confirm that Encrypt is off when the screen first opens and off again after a successful encryption. Without these checks, a regression could let users click Encrypt with no file chosen, or encrypt the same file twice, and the test would still pass.

The test opens the "BulkPaymentEncryptionMenu" module and asserts the title. It sets the file dialog's FileName, clicks cmdBrowseFile and then cmdEncrypt, and checks the success message and the resulting .dat bytes. After that it forces cmdEncrypt.Enabled to true and clicks again to get the "Invalid Input File" message. Because it sets the flag to true by hand, the test never says what state the form leaves the button in. The same is true when the form first opens.

I plan two assertions that read FormDriver.Field<Button>(form, "cmdEncrypt").Enabled. One goes right after the title check and expects false before any file is chosen. The other goes after the byte comparison and expects false after success. I will keep the forced re-enable and the second click, since that still covers the guard for a missing file. I will reword the comment to say the button is off and that the click acts as if it were still on. Whether the form code already disables the button in both places probably needs a look.